The editor test that adds and edits person columns never sets a length limit. Every new column is saved with the default limit of 32767, so nothing checks that a limit typed into the column form reaches ItemData.txt. The limit matters because existing text is cut to it. The test helper that fills the column form should be able to set the digit count as well. The existing scenario should add its integer-only column with a limit of 3 and confirm that the saved line for that column carries 3 rather than the default.

The ColumnForm helper in EditorTests returns an answer for the F_人物項目 dialog. It fills Text_項目名, optionally fills Text_データ内容 with values, optionally checks OP_数字のみ少数なし when intRule is set, and then clicks Bt_追加. It never touches NumUD_桁数. The big editor scenario answers with ColumnForm("年齢", intRule:=True), then the 趣味 and 歳 forms. It then asserts that ItemData.txt holds "歳;Text;;IME-Dis;Int;32767;False". That only proves the default limit is written. A broken path from the digits control to the saved field would still pass.

I'll add a last optional parameter, digits, defaulting to 0. When it is greater than 0, the helper assigns it to NumUD_桁数.Value. Making it optional and guarded keeps every other caller, including the ones in ImportExportTests, filling the form exactly as before. It goes after the intRule check and before the add click, so it is the last field set. That way, if ticking the rule option changes the digits control, the test still saves the value it asked for. I should check that NumUD_桁数 accepts 3 within its Minimum and Maximum, or setting Value will throw.

In the scenario, the 年齢 answer gets digits:=3, and the expected 歳 line changes to "歳;Text;;IME-Dis;Int;3;False". The other expected lines, including 名前 with 32767, stay the same. That shows the limit is kept per column and survives the later 歳 step rather than being reset. The separate fix in the copy-with-length-limit path switches from Str1.Length to Len(Str1), which probably makes it tolerate a missing value. Any truncation that follows from a real limit is worth covering in its own test, not this one.